When a role is loaded from its saved data, GetRoleData bakes the faceup weights into the head, and a SaveFaceup afterwards loses the brow texture. The next GetRoleData then writes a backup with no brow bytes, so the role's eyebrows are gone from what is saved. SaveFaceup should take the baked head together with its brow texture, so that a save after GetRoleData keeps the brow through the next GetRoleData.

In ElnoriaBlendShapeGenerator, both head setup paths pin origin_bs_bytes with a local GCHandle, read headbundle_ptr from it, and free the handle at once. After that the pointer refers to an array the GC is free to move, so a later read of the head through headbundle_ptr may get the wrong data. The path that builds the generator from a bundle also never stores the autoBrowBytes it is given, so the brow probably drops out there. I will keep the handle in a field, free it only when the next head is pinned or in a finalizer, and assign autoBrowBytes in that path. In the roleData path I reset autoBrowBytes to null first, probably so a brow from the previous head cannot carry over; whatever that path sets afterwards still needs a look. BlendShapeCompress has a related fault. It takes the x bounds from the raw values but quantises the negated x, so the round trip only holds for fairly symmetric data. Taking the bounds from the negated x is simpler than changing DecompressBlendShape.

The test has to cover the role loaded from saved data. It generates the role, destroys it, and generates it again with rebuildRoleBundle false. It shows the role in ElnoriaFacepup mode and waits until headMesher.loadFinished. Then it sets faceup_3 to 0.5 and calls GetRoleData, SaveFaceup and GetRoleData again. Last, it asserts that autoBrowTexBytes in the role_backup data is not null.